The cache that pairs a weak-reference object cache with a recently-used object referencer is not safe to use from several threads at once. Concurrent Get, Clear and Remove calls can corrupt the recent-object list. These calls need to work correctly under concurrent access.

Get fetches the value from _weakObjectCache and then adds it to _recentObjectReferencer. Clear empties both. Remove drops the key from the weak cache and then removes the value from the referencer. Every one of these calls touches the referencer with no synchronization. The referencer is probably a plain, non-thread-safe collection that keeps recent objects strongly reachable. Parallel Add, Remove or Clear calls on it can therefore race and corrupt it, or throw. Whether _weakObjectCache guards itself still needs a look. I leave it as it is.

The narrowest fix is to lock on _recentObjectReferencer around each of its three uses. Locking the instance itself, or one lock covering both structures, would serialize the weak-cache lookup and the createObjectExpression call for no gain. The cost is that Clear and Remove stay non-atomic across the two structures. A test should run many concurrent Get, Remove and Clear calls and check that nothing throws and the referencer stays consistent.